The underwater features have no end-to-end coverage. These are the deep-scene dressing (mines, creatures, drifting motes and the backdrop), the darkness that lifts around the player, the sand floor that dents when a player lands and throws grains when they walk, and beams that taper and fizzle underwater. A regression in any of them would only be noticed by hand in-game. I want an integration test that loads the mine field map, runs the match, and checks that each of these visibly follows what happens in play. The test must also confirm that no engine errors are logged.

The existing tests in this class already drive a map through PluginHost, advance frames and check EngineLoop.Errors, for example the splash-out sound pool test. The deep-water pieces, DeepScene, DeepDark, SandField, AquaGroundFx and AquaRayFx, have no such test. They expose debug counters, singletons and SandField.HeightAt. I am adding one fact that loads "mine_field", runs 90 frames so the scene settles, and then checks each system against match state rather than fixed numbers. The mine count must equal AquaMaps.Current.Mines.Length. Some beasts or motes must exist. A renderer named MitarelMod_Deep_Mine must sit within 1 unit of DeepSim.Mines[0].At. The backdrop must have a non-degenerate scale.

For the dark, comparing raw values would be brittle. Instead I assert relative facts. DebugAtPlayer must be below DebugAverage, and the mesh's vertex alpha must vary (min below max), which shows the lift is local and not a uniform fill. For the sand, I record counters and HeightAt(-52f) first. Then I use the existing Drop helper to land player 1 at x=-52. After 30 frames I expect more landings, more dents and a lower sand height there. I then walk by setting MoveInput to Vec2(Fix.One, Fix.Zero) for 30 frames and reset it to Vec2.zero, so later steps don't inherit motion, and expect DebugSteps to rise. For the beam, I add a Beam to slime 2 through the Slime helper, enter it, and after 20 frames expect DebugTapers to increase.

Deltas against snapshots keep the test independent of whatever earlier frames already counted. The test needs Linq for the alpha selection, which probably is already imported, so that is worth a quick check. It ends by asserting EngineLoop.Errors is empty, so exceptions raised inside these effects fail the test too.